Several of the main window's commands do nothing. Choosing Exit, changing the language or the date format, or restarting the application has no effect. The same is true of switching connection mode, selecting tree items, the gain-range requests and adding or removing equipment. Every GUI action should again reach its handler in mdlMain, so the application responds as users expect.

The handlers in mdlMain, such as hGui_ExitApp, hGui_ChangeLanguage, hGui_ChangeDateFormat and hGui_RestartApp, are plain private subs. Nothing ties them to the events raised by clsNEOcGUI. Sub Main assigns appGUI from clsNEOcGUI.foGetNEOcGUI() and then calls pJoinGuiEvents. If these events are not wired there, raising evExitApp, evChangeLanguage and the rest reaches no code. I could add AddHandler calls in pJoinGuiEvents, but that needs a line per event kept in step with the signatures. A Handles clause on each sub keeps the binding next to its handler instead. That only works if appGUI is declared WithEvents in the module, so I still need to check that, and check that pJoinGuiEvents does not also AddHandler these same events. Either gap would stop the module compiling or make the handlers fire twice. The handlers in the other partial files get the same treatment: hGui_ChangeConnectionMode, hGui_TreeItemSelected, hGui_RequestMinMaxGain, hGui_RemoveEquipment and hGui_AddNewEquipment.

Handles requires the handler signature to match the event, including the ByRef minGain and maxGain on evRequestMinMaxGain. hGui_RemoveEquipment and hGui_AddNewEquipment are also called directly elsewhere, and their Optional parameters need to be accepted against their event delegates. A test should raise each event once and confirm that exactly one handler runs. For evRequestMinMaxGain it should also check that values set inside the handler reach the caller.